The chicken game names its start-menu phase inconsistently: the model starts in `GamePhase.IDLE`, while the menu code checks a separate `Phase.BEFORE_BEGIN`. Player areas should treat that one menu phase the same way everywhere, so that keys and egg regeneration are ignored only while the menu is up. Player areas should also get their coroutine tags the same way the other components now do.

Right now the player area's `Update` returns early when the model's `_phase` is `GamePhase.IDLE`. The comment explains that keys are ignored only in that phase, so presses still register after FINISHED. `RegenerateEggsRoutine` also exits at once in IDLE. The model's default is IDLE, but the menu controller waits on `Phase.BEFORE_BEGIN`, so the start menu has two names. I'm settling on a single `GamePhase.MENU`. I'll use it as the model's default, in the menu controller, and in both checks here. Keeping IDLE as an alias would leave the same confusion in place. I only swap the name in the condition and the comment, so the FINISHED behaviour stays as it is.

The four tags (`bgpa`, `pam`, `pafi`, `plar` plus `playerNdx`) currently come from `this.GetTag`. The newer components all call `Routines.GetTag(this, …)`, so I'm moving these calls to that helper. Whether the old instance method should go still needs a look. A test should check three things: in MENU, key presses do nothing and egg regeneration doesn't start; after FINISHED, keys still register; and each area's tags stay distinct, so killing one area's routines leaves the others running.